When a user double-clicks a row to look up an acupuncture point such as "P6", nothing shows the point's details. The Pontos window should open with that point's code and its stored description text, when one exists, so the user can read about the point without leaving the list.

The double-click sets mostraponto from the first column of the row, so the point code is already stored. What is missing is a routine that takes that code and puts it in the Pontos form. I am adding a public Sub in Module1 that returns at once when mostraponto is empty. Otherwise it clears qualmeridiano, writes "PONTO: " plus the code into qualponto, and sets all four images (FIGURASUPERFICIAL, FIGURADERMATOMO, FIGURANERVO, agulha) to Nothing, so nothing from an earlier point stays on screen. It then clears rtbdoc and loads the RTF path from textoDoPonto only when that path is not an empty string. Last, it opens Pontos with ShowDialog.

I lean on textoDoPonto to find config\<code>.rtf. I am not reading the file path myself. I still need to confirm that it returns "" when there is no file, and that the double-click handler really calls mostra. A test should cover three cases: a code with a file loads its text, a code without one shows an empty rtbdoc and still opens the window, and an empty mostraponto opens nothing.